The sample UI's device-info labels get their sizes from the screen at the moment the component is constructed. That is too early: the screen size may be unavailable or wrong then, and Unity may complain. The labels should take their width and height from the real screen size once the component starts. They still need not follow later resizes or rotation.

Right now `layoutOptions` is set by a field initializer that calls `GUILayout.Width(Screen.width)` and `GUILayout.Height(Screen.height * .07f)`. Field initializers run in the MonoBehaviour constructor. Unity can run that constructor at odd times, such as during serialization or off the main thread, and it probably rejects `Screen` access there or gives values that do not match the running game. So the labels can come out wrongly sized, or the error log fills up.

I'll leave the field declared but unassigned, and build the array at the top of `Start`, next to the other one-time reads of `SystemInfo`. `Awake` would also work. Rebuilding the options in `OnGUI` would make the labels follow resizes, but the doc comment says that is deliberately not done, and `OnGUI` runs several times per frame. The summary comment has to change from "field initializers run at construction" to "set once in Start". `OnGUI` should not run before `Start` for this component. If it ever did, the null array passed to GUILayout still needs a look. A test should check that constructing the component raises no error and that after `Start` the options reflect the screen size at that time.